The private constant for the default target illuminance, 500 lux, is misspelled in the lighting model: it reads "ILLUMINCANCE" instead of "ILLUMINANCE". It only hurts readability and searchability, but it sits beside the correctly spelled TargetIlluminanceLux property. Please fix the spelling without changing any value or behaviour.

The model class declares DEFAULT_TARGET_ILLUMINCANCE_LUX as a private const double of 500.0. It uses it when building the default settings object, next to MaintenanceFactor, UtilizationFactor and the grid defaults, to seed TargetIlluminanceLux. The extra "C" is just a typo, but anyone grepping for "ILLUMINANCE" will miss it. It also sits awkwardly next to the property it feeds. I want the constant renamed to DEFAULT_TARGET_ILLUMINANCE_LUX and every reference inside this file updated to match. The value stays at 500.0.

Because the constant is private, the compiler guarantees no code outside this class can reference it, so I only need to fix the declaration and the one initializer that uses it here. I won't add an alias for the old name, since that would just keep the typo around. There is no serialized key involved: the storage key constant is a separate string and stays untouched, so persisted data isn't affected. No new test is needed. The existing build, plus any test that checks the default target illuminance is 500, already covers it.